The code that names unit categories, sides and unit ids is inconsistent. One place casts nested enums, another uses integer fields, and several spellings exist for the same thing: capital, capital ship, drone, drones, fixable, harvest. The structure info panel is one of these places, and so are the other battle and UI scripts. I want one shared, clearly named vocabulary used everywhere, so that comparisons and switch labels read the same and mismatched spellings stop piling up.

In the structure info panel, the attack-bonus lookup switches on `status.idType` using `(int) Status.IDType.CAPITAL`, `DRONE`, `FIXABLE` and `HARVEST`. The DPS text switches on `status.id` using `(int) Status.DPSID.PSYCHIC_WAVE` and `Status.DPSID.UNKNOWN`. The names "fixable" and "harvest" don't match what they select, which are the turret and mine element bonuses. `UNKNOWN` says nothing about which unit gets the duration-based formula. Other scripts compare the same concepts through `Alliance.ENEMY`, `AllianceSystem.ENEMY`, `BattleSystem.ALLIANCE_TYPE`, `IDTYPE_CAPITAL` and `ID_TYPE_CAPITALSHIP`.

I'll use the plain constants on `Status` everywhere: `ID_TYPE_CAPITAL`, `ID_TYPE_DRONE`, `ID_TYPE_TURRET` and `ID_TYPE_MINE` for categories, and `ID_TURRET_5` and `ID_TURRET_7` for the two special DPS cases. I'm keeping the nested enums out of it. Enum casts would work in the switch, but they keep two parallel vocabularies alive, and that parallel set is the source of the drift. The constants have to be compile-time `const int` so they stay valid as case labels. No two labels within a switch can share a value. The capital, drone, turret and mine values also have to match what `Status.getIDType` returns.

The main risk is a silent remap. `ID_TURRET_5` must have the same numeric id that `PSYCHIC_WAVE` had, and `ID_TURRET_7` the same as `UNKNOWN`. Otherwise the wrong unit gets the range display or the duration formula. I still need to check the values in `Status`. A test should cover three things. The turret-5 path should print the "a-b" range. The turret-7 path should give 10 for attack 10, factor 0, duration 2 and rate 60. Each category should still pick up its own element bonus.